The storage-connection service code is cluttered with casts that no longer earn their place. Error codes are assigned and compared through integer casts of `SDError` values. The storage system name is read through a downcast of the first saved setting. Remote calls go through an `as` cast on the configuration proxy. These casts hide the real types, make the checks harder to read, and can fail at runtime in ways the compiler cannot catch. The code should work with the error enum, the settings and the proxy directly, so that type mismatches surface at compile time. Observable behaviour should not change.

Right now this provider builds failure responses by setting `response.result.SDError = (int)SDError.FAILURE`. It does this in three places: the outer catch around setting a connection, the one around getting a connection, and a later catch in the set path. The validation branch in `SDSetStorageConnection` also compares `validateMessage.SDError` and the legacy response's `SDError` against `(int)SDError.SUCCESS`. The EMS usage path reads the storage system id by casting `request.SettingsToSave[0]` to `SDStorageConnectionSetting` before taking `.Name`. The comment there warns that any other subtype throws `InvalidCastException`.

All of these casts are there to get across type boundaries that the message and request types can now express on their own. I'm relying on the field being typed with the enum, so I can assign `SDError.FAILURE` and compare against `SDError.SUCCESS` directly. The same goes for the settings: `.Name` should be reachable on the element type without a downcast. I should confirm both with a build, because if either assumption is wrong the compiler will say so, which is the point.

I'm dropping the casts rather than adding helper wrappers or conversion methods. A wrapper would keep the int-versus-enum split alive and just move it somewhere else. The same reasoning applies in the sibling files. The tracking check compares `response.Message.SDError == SDError.SUCCESS`, and the cluster fan-out calls `ch.Proxy.SDSetStorageConnection` and `ch.Proxy.SDRemoveStorageConnection` directly, since the channel's proxy should already expose those operations. Those call sites still convert with `(SDAPIErrors)response.Result.SDError`. That explicit enum-to-enum conversion still compiles, so I'm leaving it alone. An `as` cast that silently yields null becomes a compile-time guarantee.

There are a few edge cases to watch. The event log call passes `response.result.SDError.ToString()`. If the field is now the enum, that string probably becomes the member name rather than a number. Anyone parsing those log entries needs to know, so I want to check what the enum is and confirm the output. The null guards on `validateMessage` and `legacyResponse.Result` stay as they are, so the branching logic around forwarding and the legacy save does not move. For the settings read, the InvalidCastException comment describes the old cast. Whether a non-connection setting can still reach this code depends on the element type, and that needs a look.

There are other callers that may still assign or compare `SDError` through int casts. I need to search the solution for `(int)SDError.` and fix any that no longer compile or that compare mixed types. Tests should cover four things. First, a thrown exception in set and in get yields `SDError.FAILURE` with the formatted message. Second, failed validation on a forwarded request returns the legacy response when that one reports `SUCCESS`. Third, the EMS path reads the storage system id from the first setting's `Name`. Fourth, the text passed to the event log for the error code is what operators expect.